The administrator menu handler no longer matches the shared enumerations it relies on. The control buttons, action buttons, background commands and hardware status values used by the service menu have new names in the core, so this handler does not build. Several old names were also misleading: the button that empties the coin hopper was called "fill", and the one that loads coins was called "clear". The handler should use the current names and keep each button tied to the action it performs today: tests, encashment, hopper and dispenser loading, restart, exit and the configurator.

This handler does three jobs for the administrator menu. After encashment it collects the data, prints the check and queues two follow-up commands through CommandController.AddCommands, currently Command.Encashment and Command.RefreshTransactions. A ControlButton switch handles update, restart, settings deletion through SettingsDlg, launching the configurator, leaving the menu and shutting down. An ActionButton handler first runs a set of guard clauses that return early when the matching device is busy or not present, and then dispatches the hardware tests and the reconciliation actions.

The need comes from the shared enums. ControlButton, ActionButton, Command and Core.Control.Statuses.StatusEnum now use different member names, and the other pages in the project are being moved to them too: the regional theme pages, the NormeVo helper, and the base implementations that use NavigationBarButton, ListType and FiscalServerMode. Until this file matches, the UI assembly will not build. I want a straight mapping to the new names, not compatibility aliases or wrapper constants. Aliases would keep the misleading names alive, and the whole solution is moving at once anyway.

Most of the mapping follows from what each branch does. ReStart becomes Restart, Back becomes Close and ShutDown becomes Exit. Configurator becomes LaunchConfigurator. Settings becomes DeleteSettings, because that branch only offers to delete the settings type chosen in SettingsDlg. On the action side the test buttons get a Test prefix: TestBillAcceptor, TestPrinter, TestNetwork and TestCashless. CoinAcceptor becomes TestCoinSolve, which matches the AppFlags.TestCoinSolveIsExecuting flag it already sets. DispenseCoins becomes TestCoinHopper, since it pays out one coin as a check, and DispenseBills becomes TestDispenser. The confusing pair needs care. ClearCoins opens the DigitDlg that asks how many coins are being added, so it becomes UploadCoinHopper. FillCoins asks whether to empty the hopper, so it becomes EmptyCoinHopper. AddBills becomes UploadDispenser. If I swap these two, an operator who taps "load" would empty the hopper, so I will match each one on the dialog text and not on the old name.

The guard clauses change in the same way. The common statuses become HasCoinSolve, HasCoinHopper, HasDispenser and HasCashless. One point needs a second look. The cashless test was gated on CommonNetTest, and the new gate is HasCashless. That reads like a change in meaning and not only a rename, so I need to confirm which status the cashless subsystem actually reports before I rely on it. The two Command values queued after encashment also need checking. SendEncashments and SendPayments are probably the current commands for pushing encashment and payment data. Still, I should confirm that the command processor handles them the way the old pair was handled.

Outside this file, whatever raises these events must produce the new members. That includes the admin page markup, any bindings or converters that parse button names, and any place where enum values are stored or logged as strings. If any of those are serialized, a persisted name could stop round-tripping, so that needs a look. The log and message box texts stay as they are.

A test should check that each ActionButton reaches the intended branch, above all that UploadCoinHopper opens the coin-count dialog and EmptyCoinHopper asks to empty the hopper. It should also check that each guard returns early when its Has status is missing, and that encashment queues the two new commands in order.